GUIFollow is cluttered with explicit casts to UnityEngine.Object in every null check. It also imports Boo.Lang.Runtime, which it does not need. Clean the class up into plain, idiomatic C# so it is easier to read and depends only on what it uses, with behaviour unchanged.

Right now GUIFollow checks sUI, LvText and par by casting each side to UnityEngine.Object before comparing with null. It also pulls in Boo.Lang.Runtime, and I see nothing in this class that uses it. The casts are noise. If these fields are UnityEngine.Object subclasses, the overloaded == already applies, so writing `sUI != null` or `par != null` resolves to the same Unity-aware comparison. In the follow loop, a destroyed transform still reads as null, so the loop still stops. I need to confirm that sUI and LvText really derive from UnityEngine.Object. If either is a plain C# type, dropping the cast would change the result for destroyed objects.

I'm keeping the logic exactly as it is, including the `while (gensui && par != null)` loop and the two-unit offset. This is a readability pass only. A related cleanup in other scripts types singleTexSize as Vector2 instead of object and renames a vague field. A useful test destroys the followed transform and checks that the coroutine exits. Another should confirm that Start still sets sUI.Value and clears LvText.Text when those references are assigned.